After the user declines a restart, the app returns to idle and the downloading status label is rewritten with a count of 1. This replaces the real image count from the previous run. The label should keep showing the count from the last completed download.

In the handler that runs when the status changes back to idle, the code re-enables the start and open buttons and menu items. It sets the preparing label to its done text and formats labelDownloadingStatus with downloadingDoneStatus and progressBarDownloadingProgress.Maximum. That is correct when the previous status was Downloading, because Maximum still holds the number of images. When the user declines a restart, though, Maximum has already been reset to 1 before we get here. The label then claims one image was downloaded and hides the real count from the last run.

I'll guard the label update with e.OldStatus == WorkingStatus.Downloading. In the declined-restart path I leave the label alone, since it already holds the previous run's count. I prefer this to caching the count somewhere else, because the old status already tells us whether Maximum is meaningful. I should still check which other old statuses can lead into this branch. A test should cover both paths: finishing a download writes the full count, and declining a restart keeps the earlier text.